The InternalVimService SOAP client is split across many partial files, and several of them repeat the same class-level attributes. The compiler probably rejects this as duplicate attributes, so the project does not build. Each attribute should apply to the class exactly once, without changing the binding's behaviour.

Right now this partial declaration of InternalVimService carries the full attribute set: GeneratedCodeAttribute, WebServiceBindingAttribute for InternalVimBinding in urn:internalvim25, XmlSerializerAssemblyAttribute pointing at VimSoapService.25.XmlSerializers, and WebPermission with SecurityAction.Assert. Many sibling partials repeat the same block. C# merges attributes from all partial declarations, so attributes that allow only one use, such as GeneratedCode and probably XmlSerializerAssembly, end up duplicated and break the build. My fix is to strip the block from this file and from the other partials that repeat it, leaving one file that keeps it while its neighbours carry no copies.

The risk is removing the attributes everywhere by mistake. The binding namespace and the pre-generated serializer assembly matter at runtime, so I still need to confirm that exactly one declaration keeps them, and I have to sweep the files I am not editing here too. A test should check that the project compiles, that reflection finds each attribute on InternalVimService once, and that a call still goes out with the urn:internalvim25 namespace.